The particle effect settings use cryptic local names: `tHvVmin`/`tHvVmax` for the velocity bounds and `i`/`j` for the gravity components. A related effect uses a bare `m` as its size multiplier. Readers have to trace each use to learn what a value means. I want these locals to have descriptive names so the settings read clearly, with no change to how the particles look or behave.

In `InitializeSettings`, two locals hold -1.25f and 1.25f. Each is used for both the horizontal and the vertical velocity range, so its name should say "velocity" and not suggest horizontal only. `minVelocity` and `maxVelocity` fit. The gravity locals `i` and `j` each take `random.Next(-1, 1)`, are divided by 5, and feed the X and Y of `settings.Gravity`. `gravityX` and `gravityY` state that directly. In the other particle class, `m` multiplies every start and end size, and its comment already describes it as a scale, so `sizeFactor` matches. That comment also has to change, because it names the variable.

This is a naming change only. The arithmetic, the order of statements and the existing comment about `Next(-1, 1)` returning only -1 or 0 all stay as they are. Any change to the values belongs in a separate change where it can be reviewed on its own terms. The locals are method-scoped, so nothing outside the method is affected. No new test is needed. Existing behaviour, meaning the settings values produced for a given random seed, should come out identical.